The limit arena, the warriors tournament and the butterfly mode only unlock at their open level today. None of them can actually be played. A player cannot challenge another player on the same server, no opponent is found, and no battle starts. Nothing tracks remaining tries, score, win streak or robbed butterflies, and no settlement screen shows the outcome.

These three modes should be playable against other players' characters from the Main scene's challenge menu. Each result should be shown and the player's progress kept. A challenge with no tries left, or with no opponent, should be refused. The whole flow needs test coverage.

Right now LimitArenaMgr and ButterflyMgr derive from LevelUnlockSystem and only supply OpenLevel. The warriors manager is probably in the same state. The event menu can list them and mark them locked below their level, but there is no request for mode info, no challenge and no settlement. The controllers LimitArenaWinController, WarriorsWinController and ButterflyWinController have nothing to show.

All three modes follow the same flow. The client asks the server for info: left times, score, win and lose counts, max streak and period. It then challenges, and the server picks another player on the same server as the opponent. The battle runs in the arena level against that player's characters. At the end the client reports the result, and the server sends fresh info followed by the settlement. I don't want to wire up separate protocol handlers three times, so I'll add an abstract PvpModeMgr that extends LevelUnlockSystem. It owns the shared state, subscribes to the info, challenge and finish messages and to the battle's finish event, and filters each message by SystemType. Each subclass supplies BattleType and overrides OnInfoChanged and OnFinished to raise its own events. LimitArenaMgr raises OnMaxWinTimesChangedEvent, OnLimitArenaRuleChangedEvent and OnLimitArenaFinishedEvent. ButterflyMgr raises ButterflyFinishedEvent and tracks RobButterflyCount.

Several edge cases matter. A refused challenge has to come back as OnChallengeRefusedEvent, with 1 for no tries left and 2 for no opponent. Info must be applied before the settlement arrives, so the panels read updated values. Score and max streak keep their previous values in _preScore and _preMaxWinTimes for the settlement display. A change of period means a new daily rule, which changes ValidCharacterList; that list is built from LimitArenaConfig's character types and is empty when no rule matches. Logout clears everything, including the limit arena's mop rewards. Unit must tolerate the network or GameManager already being gone.

Other code has to change as well. The test host in Program builds a settlement controller according to CurBattleSystemType, so it needs branches for LimitArena, Warriors and Butterfly alongside the escort one. The fake server in the test harness probably has to answer the new messages. It also needs a way to set another player's attributes, such as XiaoYu's butterflies. I'll check how far it already supports this.

The test boots the game and enters the arena after XiaoYu, so LinFeng has an opponent. It gives XiaoYu 10 butterflies and opens the event menu through the Main scene's Challenge button. It asserts that the LimitArena entry shows its level-limit label. A shared Battle helper calls Challenge and waits for "ArenaLevel" with one live enemy. It then finishes the battle with the chosen result and checks that the settlement, its result panel and its follow-up panel are open. Finally it ends the battle and waits for the Main scene.

For the limit arena, RequestInfo has to yield 3 left times and a non-empty ValidCharacterList. One win gives a max streak of 1 and a first reward of item 31001. Three losses bring the left times to 0 while the max streak stays at 1. One more Challenge is then refused with code 1. For the warriors, one win gives CurScore equal to GameServerState.WarriorsScore, PreScore 0, a win count of 1, and LeftTimes of WarriorsTimesADay minus 1. For the butterfly mode, one win robs 2 butterflies, the player's ButterflyCount reaches 2, and the opponent is XiaoYu.